The target finder's profiler scopes are filed under their own Targeting category and named by free-form strings glued together at each call site. Nothing ties a scope's opening name to its closing name except careful typing, and these readings sit apart from the rest of the simulation's timings. I want the target finder's searches (the overall find, the ability target search and the area-of-effect search) to report as named stages of the Simulation category, identified in a checked way. Opening and closing markers should then always agree, and a capture should show targeting cost alongside other simulation work.

Today every profiler call in this helper passes SimProfilerCategory.Targeting plus a label built as nameof(TargetFinderHelper) + "." + nameof(...). Find wraps its work in a CookedCPUScope with that label. FindTargetsForAbility and the two area-of-effect finders use explicit CookedCPUBegin and CookedCPUEnd pairs, and each pair repeats the label by hand. Both area-of-effect bodies use the same nameof(FindForAreaOfEffectTargetFinderAttributes) label, even though the first of them is declared as FindForAreaOfEffectAttributes. That shows how easily a label drifts from the method it is meant to describe.

The problem is the identity of a stage. As long as it is a string built per call site, the compiler can only check that the named symbol exists. It cannot check that Begin and End describe the same stage, or that the label matches the enclosing method. The separate Targeting category also keeps these timings out of the simulation grouping where I want to read them. So I am introducing an enum of stages, SimProfilerStage, with one member for each search: TargetFinderHelper_Find, TargetFinderHelper_FindTargetsForAbility and TargetFinderHelper_FindForAreaOfEffectAttributes. Every scope here will pass SimProfilerCategory.Simulation together with the matching stage.

I considered other options. Keeping the strings and only moving them under Simulation would still leave each Begin/End pair spelling its label twice. Hoisting the strings into private constants would fix the repetition but not the typing. Converting every Begin/End pair to a using scope would be a larger structural edit to FindTargetsForAbility. I would rather not reshape that method in a change that is about naming. An enum gives a closed set that the profiler can map to names once, and a typo becomes a compile error. I keep the existing Begin/End and scope shapes as they are.

Both area-of-effect bodies will report as TargetFinderHelper_FindForAreaOfEffectAttributes, so their time still lands in one bucket, exactly as the shared string did before. That is fine as long as nobody expects to tell them apart in a capture. For FindTargetsForAbility, a Begin and End only stay balanced if nothing returns or throws between them. I should look over the body between the scratchpad clear and the final End for early exits. Both casts in the area-of-effect methods throw on a mismatched attributes type, and that happens after Begin. Whether the profiler tolerates an unmatched Begin when an exception escapes is worth checking, but this change does not alter it.

Several other pieces need a look. The profiler's CookedCPUScope, CookedCPUBegin and CookedCPUEnd need overloads or signatures that accept a SimProfilerStage. Wherever stages are turned into display names, these members need entries. I also need to search the project for other users of SimProfilerCategory.Targeting before deciding whether that category stays. Any capture tooling or dashboards keyed on the old "TargetFinderHelper.*" strings will probably need to follow the new stage names.

A test should confirm that each stage value resolves to a distinct, non-empty display name under the Simulation category. It should also drive Find, FindTargetsForAbility and an area-of-effect search and assert that the profiler sees balanced begin/end events carrying the same stage, with no residue left on the Targeting category.